The project-database tests for page links and branches leave two lookups untested. Page links are saved with no page potential, so nothing shows that fetching page links by potential returns them. Logical lines are saved without a cable, so nothing shows that the cable behind a branch can be resolved through its logical line. Both lookups are used by the electrical data layer, which is now being wired to the real project database, and a silent regression there would go unnoticed. The tests should cover both paths with concrete, checkable values.

Right now the test fixture's PageLink helper builds a row with symbol, device, parent device, type, group name, target connection point, page and project, but no pagepotentialid. The page-link test saves two links and checks the total count, lookup by symbol id, by parent device and by symbol connection point, but it never calls GetPageLinkByPotential. In the branch test, the logical line is saved with page, potential, branch and wire number only, so GetCableFromBranch has no cable to find and is never asserted.

The cause is simply that the fixture data never fills the columns these lookups depend on. I want both lookups pinned, because the factory layer now builds data rows and passes them to SavePageBranch and SavePageLink. A mistake in column names such as pagepotentialid or cp1id would show up as empty results. It would not fail loudly.

I'll give every page link built by the helper a fixed page potential of 9 and assert that GetPageLinkByPotential(9) returns both saved links. A fixed value keeps the helper short. The other option is to reserve an id through GetNextPotentialID, which the drawn-project fixture now does because potential ids are unique in the database. I'd prefer that here too if 9 could clash with data from other tests, so I should check whether page-potential ids share that uniqueness. For the cable, I'll pass d.Cable into the Line helper when saving the line tied to coilToLink. Then I'll assert that GetCableFromBranch(coilToLink) returns a row named "-W1". Whether the Line helper already takes a cable argument, and whether the fixture's cable is named -W1, still needs a look. If it doesn't, the helper needs an optional cable parameter so the other callers stay unchanged.

The tests should pin exact values, not just non-empty results. That means a count of 2 for the potential lookup, and the name "-W1" for the cable reached through the coilToLink branch. The other branches, linkToLamp and across, have no line with a cable, so the assertion only covers the one path that has one. The existing assertions should stay as they are.